Two tests are incomplete: their assertions sit after the previous test's closing brace with no method header or setup. One covers running the cloud auto-draw twice, which should leave exactly one door (one arc, one line) in the door block. The other covers GetApproExt, which should return the extents of every point when sampling gap is 1. Both need to compile and pin these behaviours.

The fragments call Encap.AutoDrawCloudRibBtnClick twice and then check that the door block holds a single Arc and a single Line. They also call SupportDraw.GetApproExt(doc, 1, "SecPs"). Neither fragment has a declaration or any setup, so I need a [Fact] header and an arrangement for each. For the door test I sign in with Clouds.SignIn, force AlgoTypeEnum.Local, and build a 6 × 4 × 2.8 m room from Clouds.Room. I cut a door opening out of the south wall by dropping the points on y = 2000 with x between 1001 and 1001.9 and z below 14.1. Then I import it as LAS and rotate before auto-drawing. The second run reuses the existing block record, and the core now erases that record's entities before redrawing, so the door should not be doubled.

For GetApproExt I create a new drawing and append two DBPoints, (1,2,3) and (4,6,8). The old sampling test idx % gap == 1 never holds when gap is 1, so no point was ever sampled. Changing it to (idx − 1) % gap == 0 samples every point. The remaining assertions presumably expect extents spanning those two points. Whether the points need to be on the "SecPs" layer for the filter is something I still need to check in the Append helper.